The Audio CD info panel turns a stored attribute's bytes back into an object, and those bytes can name any type at all. Loading a catalogue should only ever bring back this plug-in's own data types. Anything else should be refused and shown through the panel's existing error handling. Existing catalogues must keep loading. The image info panel needs the same restriction.

Right now the panel calls new BinaryFormatter().Deserialize on a MemoryStream over value.AttributeValue and casts the result to AudioCDData. That all sits inside a try with a catch on Exception. The formatter resolves whatever type names the stream records, so the object graph is built before the cast can object. I'll give the formatter a Binder that resolves each requested type with Type.GetType(typeName + ", " + assemblyName, true). It then throws a SerializationException unless the type's assembly matches typeof(AudioCDData).Assembly. Both failure modes throw, whether the type doesn't resolve or belongs to the wrong assembly, and the existing catch already reports them. I'm keeping BinaryFormatter rather than changing the storage format, because catalogues already hold data in this format.

I'll write the binder as a small private class in each panel, and the ImageInfo panel gets a twin keyed on ImageMetaTags. A shared one in Common would need the owning assembly passed in. One edge case needs a check: AudioCDData holds a string array for trackTitles, and probably primitive arrays too. I believe the formatter writes these without consulting the binder, but I'm not certain. A test should round-trip a real AudioCDData and prove it still loads. A second test should feed in a blob naming an outside type and confirm it ends up in the catch path.